The Notifiable, Readable, ReadWritable and Writable invokers nested in CharacteristicSpecification refer to the Android runtime's JNIEnv by a partly qualified name. Inside this file's deep namespace that name does not reliably reach the Android runtime: once a nearer namespace or type called Android is in scope, the binding breaks the build or binds to the wrong thing. The four invokers should resolve JNIEnv without ambiguity, as the rest of the file already does, so the binding project compiles whatever else is added next to it. Runtime behaviour must stay exactly the same.

Each of the four invokers inside CharacteristicSpecification (IReadableInvoker, IReadWritableInvoker, IWritableInvoker, and the Notifiable one) has the same three pieces. A static Validate checks the incoming handle with JNIEnv.IsInstanceOf against java_class_ref. If the check fails, it throws InvalidCastException, naming the runtime class from GetClassNameFromInstance and the Java interface name. The constructor takes the object's class with GetObjectClass, promotes it with NewGlobalRef, and drops the local reference at once. Dispose deletes that global reference if class_ref is non-zero and then zeroes it. Every one of these calls is written as Android.Runtime.JNIEnv, while the same file already uses global::Android.Runtime.JniHandleOwnership in the constructor signatures.

The trouble comes from C# name lookup. The code lives in Com.Solverel.Bluecandy.Api.Gatt.Specification, so a bare leading Android is looked up first in the enclosing class and then outward through each containing namespace before the global one. A type or namespace called Android anywhere along that chain wins the lookup. Android.Runtime would then be searched inside it, and the build fails with a missing-member error or, worse, binds to something unintended. More binding files for Bluecandy and related libraries are being added in the same project, so such a name could easily appear. I still need to check which enclosing namespace it would sit in. Even if nothing collides today, the partial form is fragile where the global-qualified form cannot be.

I can see three other fixes. I could rename whatever introduces the nearer Android, but that is outside this file and may not be mine to change. I could add a using alias for Android.Runtime.JNIEnv at the top, but that adds a convention the rest of this generated-style file does not follow, and it is still open to clashes with other usings. Prefixing with global:: is the same form the constructor parameters already use and the new TD4143Connection sibling file uses for JNIEnv.GetArray, NewArray and DeleteLocalRef. It is local, explicit and consistent. So I am changing every Android.Runtime.JNIEnv call in these invokers to global::Android.Runtime.JNIEnv: IsInstanceOf, GetClassNameFromInstance, DeleteGlobalRef, GetObjectClass, NewGlobalRef and DeleteLocalRef.

Behaviour has to stay the same. Validate still runs before the base constructor through base (Validate (handle), transfer). The exception text and the Java interface names in it stay unchanged. The local class reference is still deleted right after promotion, so wrapping many objects does not fill the local reference table. Dispose still guards on IntPtr.Zero, so a second Dispose does not delete the global reference twice. Only name resolution changes, not which method is called, as long as global::Android.Runtime.JNIEnv is the type that was meant all along.

I should also search the rest of this file, and the other hand-written binding files beside it, for any remaining partly qualified Android. references, since the same clash would hit them. I should also confirm that the nested IReadable, IWritable and IReadWritable interfaces the invokers implement, which the new sibling file declares, match the Register attributes these invokers rely on.

For tests, the key check is that the project compiles with every binding file present. A runtime test could wrap a Java object that does implement each interface and confirm the invoker builds, gets a non-zero class reference, and releases it on Dispose. Wrapping an object that does not implement the interface should raise InvalidCastException with both class names in the message. Calling Dispose twice should not fail.